Components that upload objects from a PLC (code blocks, data blocks, user types) cannot ask the consistency service to check and repair the uploaded object. Upload repairs therefore have no common entry point, and their findings do not appear under the upload's message in the output window. The service should run the registered upload check-and-repair providers on a given object and report whether the object is consistent. Any messages the providers produce should be nested under the upload's own message. Objects that no provider handles, such as a tag table, should pass without adding any output.

The consistency service's interface is currently empty for callers. The framework already drives the compile check through providers, and the existing test confirms this: its messages land under a "Compile check" cell. Upload has no equivalent. I want to add CheckAndRepairOnUpload to IConsistencyService. It takes an ICoreObject and an IFeedbackContext and returns a bool for consistent or not. The caller logs the upload message first and passes the proxy, so the service's output hangs under that message rather than starting a new top-level cell. Following the compile pattern, I would expect a "Check on upload" cell holding one child per provider, with the provider's messages below that child. This reuses the existing provider route instead of letting each upload component invent its own.

Several other pieces have to change too. ICheckAndRepairOnUpload goes into the list of check interfaces the test host knows about. The host also has to register ConsistencyService as a singleton DLC under IConsistencyService, because otherwise Context.Get cannot find it. A command-line entry that runs the upload check on a named object would make manual checks easy. I also need to confirm how CanDo, DoLowLevel and Do combine into the result. The test provider returns true from CanDo and Do but false from DoLowLevel, and the overall result should be false.

The test has to pin down two cases. First, for "Tags" the call returns true and leaves the upload cell with no children, so a tag table is skipped and causes no output. Second, for "FB1" the call returns false and adds exactly one "Check on upload" cell. That cell's single provider child contains only "instance data renewed".